A laser beam placed at an angle swings as if it were laid flat. Its first sweep ignores the placed angle. Also, a laser re-enabled while switched off stays dark even though its on/off timing restarts. It should swing about its placed angle and restart switched on.

Start records laserStartingRotation, but OnEnable launches the rotation coroutine. Unity runs Awake, then OnEnable, then Start. So the coroutine's first pass, up to its first yield, runs before Start and probably reads laserStartingRotation while it is still 0. That makes the sweep centre on zero instead of the angle the beam was laid at. I could start the coroutines in Start instead. But OnEnable is where they restart on every re-enable, which the summary comment relies on. So I will read the starting angle in Awake instead, since Awake runs first. I leave the scale and sprite setup in Start because OnEnable does not need them.

On re-enable, LaserSwitch restarts from the start of its cycle. If the object was disabled during an off phase, laser and laserOn keep that off state. So OnEnable should turn the laser child on and set laserOn to true before starting LaserSwitch. A test should place the beam at 0 and 30 degrees and check that it reaches angle + 90 after 168 frames, then turns off after another 180.